When a ticked element is unticked, its button stays in the single-view panel. If the element that takes its place has an emptied file, the old result picture stays on screen. Unticking should remove that element's tab, show the remaining one, and leave no stale image behind.

Today the unticking code looks up the button in radScrollablePanelSingleView.PanelContainer.Controls by element.FullPath. It then calls Remove on radScrollablePanelSingleView.Controls instead, a different collection, so the button is never taken out. The result-clearing path disposes picResult.Image but leaves the disposed object assigned. When the next file loads no result, for example an emptied file, the control still points at an image that has already been disposed. I'll remove the button from the PanelContainer it came from, which is the same collection the lookup uses. After disposing the image I'll set picResult.Image to null, rather than trying to reload something.

The UI test extends the Kim/Lee scenario. It empties Lee's file and unticks Kim. It asserts that the panel's controls are exactly Lee's path and that picResult.Image is null. Then it continues to the delete check. Other fixes nearby, such as tree-node level checks and scroll bounds, are separate.